The label-entry views in ZF_Barcode2020.Views produce a steady stream of compiler warnings and carry misleading code. Many switch cases in the lost-focus handlers cast the sender to a local editor that is never used. HandleLostFocus looks up the host form and then ignores it. In the key-press handler for the quantity field, the local is named after the order-number field, and there is a redundant cast. I want these handlers cleaned up so the warnings disappear and the names say what they mean. Behaviour must stay exactly the same: Enter in txtANZAHL still jumps to btnPrint.

Right now the KeyPress handler's txtANZAHL case casts the sender to a TextEdit and stores it in a variable called myBESTELLNUMMERtextbox. It takes FindForm() from that, then searches the form recursively for "btnPrint", wrapping the result in an extra (Control) cast before the `as SimpleButton`. The name is simply wrong: this is the quantity field, not the order number. In the lost-focus switch, the txtBEZEICHNUNG, txtHERSTELLER, txtINFORMATION and txtANZAHL cases each declare a TextEdit local and then just break. HandleLostFocus starts with `Form myForm = ctr.FindForm();`, and nothing after that uses it. None of this is a functional bug, but it produces unused-variable warnings and the names mislead.

The fix is a rename and deletion. I'll call the KeyPress local myANZAHLtextbox. That name is currently taken by the unused declaration in the lost-focus txtANZAHL case, but that sits in a different method, so deleting it there doesn't matter for the rename. I'll drop the (Control) cast, because Controls.Find already returns Control[] and FirstOrDefault yields a Control, so `as SimpleButton` works directly. The empty cases stay as bare `case ...: break;` rather than being folded into default. Keeping them documents which fields are deliberately left unchecked, and it matches the sibling views getting the same treatment. I'm keeping the cases that do work, such as txtHERSTELLDATUM and txtNESTNUMMER.

Edge cases: removing FindForm() from HandleLostFocus could only change behaviour if the call had a side effect. FindForm is a read-only parent walk, so it's fine to drop. The KeyPress path keeps its existing semantics. If btnPrint isn't found, btn is null and nothing happens. FindForm returning null would still throw as before, and I'm not changing that here. The other views in the namespace have the same dead locals and casts and are being tidied in the same pass, so the naming conventions should stay consistent across them.

For testing: the build should no longer report unused-variable warnings for these locals. A UI check should confirm that Enter in txtANZAHL still moves focus to btnPrint. Leaving each of the now-empty fields should do nothing, and the numeric and padding fields should behave as before, since HandleLostFocus's logic beyond the removed line is untouched.